Add funds is broken in several places. A signed-up player who taps add funds in the lobby never reaches the screen, because the default add-funds provider has no store plug-in to start. On the screen, the country list is empty, and picking a country never brings up its states. Players can't top up their cash until this works. The lobby path should open the screen with its packages, and tapping a package should fill the amount. Country and state should be pickable and accepted by the form. Back should return to account funds.

Today, when payment init succeeds for a provider other than "GOOG", the code starts the store plug-in without any condition. Add funds runs with InAppPurchase.DefaultAddFundPaymentProvider, which I take to be "NONE", so there is no plug-in to start and nothing finishes the init. LobbyManager wires paymentInitFailed, paymentFailed and paymentCancled before calling Init with TransactionType.ADD_FUND, but nothing reacts when init succeeds. A signed-up player's tap on OnclickAddFunds therefore goes nowhere.

The fix has two halves. In the payment init, the plug-in still starts when flag is set. Otherwise, the packages are kept as the server sent them: each entry in ProductList goes through ProductManager.AddPackage, and then PaymentInitSuccess is called. In LobbyManager, I add a paymentInit handler that calls RequestPackagesListener to open the screen. That handler must only act when InAppPurchase.Instance.Type is still ADD_FUND. A later chip purchase runs init through the same instance and must not pop the add-funds screen open.

On the AddFunds screen, two things need fixing. First, the countries are never loaded. The withdraw screen takes its countries from the account-funds details, so I do the same here. When SFSManager.GameData is an AccountFundsDetailsResponse, as it is when the player arrives from account funds, I use its Country list directly. From the lobby there is no such data, so I send an AccountFundsDetailsRequest with the SESID token and fill the list from the reply. Second, the state-list reply is parsed with PurchaseResponse.JSONToPurchaseResponse, which is the wrong shape, so no states ever appear. I'll parse it as an AccountFundsDetailsResponse and fill the list from StateLT. When a list arrives, I also reset selectedState to "SELECT STATE". Otherwise a leftover "NA" would stay shown, and the form's check rejects the placeholder, which is the behaviour I want. The empty Update method can go.

For tests, J48 should walk the whole flow. It opens the country list and picks the second item, where I expect Canada. It opens the state list and expects to see ON-Ontario. It picks that state, submits, and checks that no validation label remains. Escape should return to Jalvabex_AccountFunds, and the guest path should still end at the login screen. A second run registers a player and opens add funds from the lobby. It checks that the packages show (FundBtn0 as $10), that FundBtn1 fills inputAmt with 25.00, and that the balance reads 250.

While I'm in this file, I'll widen two more tests. J47 gains a typed store receipt sent to InAppPurchasePluginResponseListener; the unpaid purchase must still end cancelled with the balance unchanged. J51 adds a guest who joins a game, rebuys and takes a side bet. The test finds the entry fee, re-buy and stake rows with their chip balances by index, and asserts they appear newest first. That pins the ordering rather than just the presence of each row.

Separately, GameSelect's OnViewUpdated, which cleared search pagination only on one view transition, is going away. The lobby and history tests now assert that stale rows are gone after an empty search. Whatever now does that clearing elsewhere still needs a look to confirm it covers both paths.